Loading more topics in the group's hot and new topic lists shows repeated entries. The service drops untitled topics, so each list holds fewer items than the server actually returned. The next page is then requested from too early an offset, and topics the user has already seen come back. Each "load more" should continue exactly where the server's last page ended, with no repeats.

Right now RequestHotTopic and RequestNewTopic pass the list's current count as the offset for the next page. The comment even spells this out: a list holding 20 items asks for items 20 to 39. The trouble is that GroupService drops topics without a title. A first page of PageCount items can leave the collection with fewer entries, and the test expects 19. So the follow-up request starts at 19 instead of at the true end of the server page, and it returns a topic we already hold. Going by the list count is wrong whenever filtering happens.

I'll keep a separate server-side offset for each list, hotStart and newStart. They are set to PageCount in the first load's completion callback, which currently passes null. Each next-page request uses that offset, and its completion callback adds PageCount to it. I'm not trying to rebuild the offset from the count plus some guess about how many items were dropped, because the view model can't know that number. I'm also not changing the service to pad pages, which would be a bigger change. One edge case: the offset moves forward only when a load completes, so probably I should check that RequestItems doesn't fire overlapping loads. The test should load a second page of each list and check that there are no duplicate ContentIds, with 22 distinct items and a count of 22.